The nest tests and the console trace that prints the home scene each work out for themselves which action buttons a dragon is showing, and they disagree. The tests read raycast blocking on four raw game objects and encode the answer as letters like "E---" or "-S--". The trace checks alpha and lists names. So "visible" means two different things, and the expected strings in the tests are hard to read. I want one shared answer to "which buttons does this dragon show", given as the same action names used to tap them, such as "feed", "cure" and "sell".

Right now the test helper Buttons takes the ChickenData for a dragon id and builds an array of EatGameObject, ShengbingGameObject, FanzaoGameObject and ChulanGameObjece. For each one it emits the first character of the object's name if its CanvasGroup blocks raycasts, otherwise a dash. That is how expectations like "E---", "-S--", "---C" and "----" come about. The trace loop in Program walks the same four objects but pairs them with "feed", "cure", "calm" and "sell", and keeps the ones whose CanvasGroup alpha is above zero, joined with commas. So there are two rules, two output formats, and both reach straight into the ChickenData fields, including the oddly spelled ChulanGameObjece.

The real problem is that "shown" has no single definition. A button caught mid-fade could have alpha above zero while it does not yet block raycasts, or the other way round, and then the trace and the tests would give different answers about the same frame. The letter code also depends on object names starting with E, S, F and C. That is fragile and tells a reader nothing without looking up the prefab. The tests already call HomeScene.Tap with "feed", "cure" and "calm", so the button vocabulary already exists as words.

So I want one helper on HomeScene, called Shown, that takes the dragon's component and returns the names of the buttons it currently shows. Both the test helper and the trace should call it. Buttons then shrinks to HomeScene.Shown(HomeScene.Find(id)), and the trace passes its ChickenControl straight in, which lets Program drop its UnityEngine.UI import. I could have just aligned the two inline checks on one property. That would still leave the four-field mapping in two places and keep the letter encoding, so it fixes only half the problem. Putting the rule next to Tap also means the names a test reads back are the same names it taps with.

I still have to choose which property decides "shown": raycast blocking or alpha. The tests depend on it directly. For instance, after tapping feed, the buttons must read as empty right away, before Player.Run advances time. I need to check that whichever test I pick still makes that hold, instead of assuming it does. The empty case must come back as an empty string, not a placeholder. The trace used to separate names with commas, and I should keep whatever separator Shown uses consistent so the printed line stays readable when more than one button is up.

The test expectations then turn into words. The three-dragon load expects "feed", "cure" and "sell". The refresh test expects "cure" next to "3.2吨". Feeding expects "" straight after the tap and "sell" once the dragon is full, alongside status 4 and 800 feed. The cure-and-calm test expects "feed" for both dragons. The random-illness test expects "cure" for whichever dragon got status 2. Other files change as well, so HomeScene itself needs the new method, and I should look for any other caller that still reads the four objects directly.

What the tests should pin down is the mapping from each status to exactly one visible action, and the empty result while an action is in progress. The feeding test already does both: it expects nothing visible right after the tap and "sell" after two seconds, and a second feed tap then fails. Between that, the illness case and the cure-and-calm test, all three non-calm buttons get checked through the shared helper.